When the tray program starts and the Starface connection address is empty, the settings dialog that is supposed to let the user enter it does not reliably come up on the UI thread. Because of this it can misbehave, freeze or never appear. An unconfigured first start should show the settings dialog on the application's UI thread. The user can then configure or abort, and the program keeps running.

With an empty StarfaceAddress, the startup path that runs behind StartSplash probably opens SettingsDialog from whatever thread is doing the connection work, not from the thread that runs the message loop. A WinForms form created off that thread has no proper message pump. That explains why the dialog is unreliable on first start. The fix is to marshal the dialog onto the splash's UI thread, for example through Invoke on the splash, rather than starting a separate STA thread for it. Then it shares the message loop and Application.OpenForms, and it closes cleanly when the user aborts. After an abort, startup should carry on to the adapter and not hang.

I want a regression test for this. It starts StartSplash under Application.Run on a background STA thread, with the address blanked. It polls OpenForms for up to 200 iterations of 100 ms, closing any form whose title ends in "Fehler" and capturing the SettingsDialog. It checks through Invoke that the dialog runs on that thread, clicks B_Abort, waits for the adapter, closes the splash, and expects the thread to join within 10 seconds. Afterwards it resets DatevController.DatevDial and DatevDrop so the other tests stay isolated.